Several local variables in the keyword index code have names that are misleading or meaningless. One is `openItufClicked`, which holds a URL for fetching child TOC nodes. Another is `reader`, which holds a Stream and not a reader. This makes the help-fetching logic harder to follow and maintain. The variables should get names that describe what they hold, with no change in behaviour.

In the TOC child-loading method, the result of `buildHelpUrl("children", tocNode.Id, ...)` is stored in `openItufClicked`. The name has nothing to do with its content. That value is only a request URL for a node's children, and it goes straight into `HelpUtility.GetHelpXmlAsXPathDocument`. In the keyword lookup, `HelpUtility.GetHelpXmlAsStream(url)` returns a `Stream`. It is stored as `reader` and then wrapped in an `XmlTextReader` called `xmlReader`. Having two "reader" names for different things invites confusion. I'm renaming them to `childrenUrl` and `stream`. These names match the "children" endpoint and the declared type. I'm leaving the logic alone. The null check that returns an empty list, the URL arguments and the XML parsing all stay as they are.

The same cleanup belongs in the companion files. `ieAppProc` becomes `startInfo`, because it is a `ProcessStartInfo` and the launch goes through the shell rather than a specific browser. `blah` becomes `entryName` for the keyword title with any known version suffix. Each rename is local to one method, so no callers change. There's no new behaviour to test. The existing keyword and TOC lookups should still return the same results, and a build confirms that every reference was updated.